The UI test helpers for the Word add-in hang or give flaky results. If the UI thread gets stuck, say a modal dialog nobody answers, a test blocks forever and tells you nothing about what is on screen. Waiting for background work re-enters the message loop in a nested way. Lost clicks are only retried for message boxes, even though other dialogs can miss a click too. I want tests to fail within a bounded time with a note of which forms are open, and I want dialog answering to be robust for every form type.

Today `Read` marshals the body onto the UI thread with a synchronous `Invoker.Invoke`. If the UI thread is busy, or sits inside a modal loop that never returns, the test thread blocks with no limit and with no clue why. Switching to `BeginInvoke` lets me wait on `AsyncWaitHandle` for two minutes and then throw a `TimeoutException` listing each open form: type name, text, `Modal` and `Visible`. `Application.OpenForms` is read from the test thread here. That is not strictly thread-safe, so I copy it with `ToList()` first. After the wait succeeds I still call `EndInvoke`, and the captured exception is rethrown as before.

`Wait` currently runs a `DoEvents` loop inside `Read`. That nests a message pump inside an invoked callback. It can re-enter the answer timer and dialogs, and it holds the UI thread in a way that differs from how the add-in really runs. Sleeping on the test thread lets the UI thread's own loop process timers and posted work naturally. This matters because the timer's `Tick` handler calls `Answer()` on that loop. An exception escaping it would tear down the UI thread, so I wrap it in a try/catch that swallows everything. The helper keeps running, and the failure surfaces through the new timeout instead.

The retry in the answering code only re-clicks forms whose type contains "MessageBox". A click can also be lost on a form that is not yet shown, or that another dialog opens over. So I retry on any form after 1.5 seconds, using `LastButton`, but only when `Answers` is empty, checked under its lock. While answers are still queued, a re-click could consume the wrong response or double-press a button meant for the next dialog.

Other tests need to change to match. One test that clicked "跳过此版本" with `PerformClick` now invokes `OnClick` through reflection, probably because `PerformClick` can do nothing when the button cannot be selected. The landscape test can no longer rely on a dialog being recorded after a fixed wait. It now polls `StatusBar` for "请检查页眉页脚" in 100 ms steps. Tests should pin down that a stuck UI gives a timeout message listing the forms rather than a hang.